Validate.WebsiteUrl accepts nearly any non-empty string. For example, "some text here" passes because the pattern only needs a match somewhere in the input. The validator should accept a string only when the whole string is a URL, so free text is rejected. Separately, the comment on Coppa still describes the old days/365.25 age calculation and should match how YearsElapsed now counts years.

The WebsiteUrl pattern is built almost entirely from optional groups, and Regex.IsMatch searches for the pattern anywhere in the input. A partial match is therefore found in almost any string, and a space in the middle of "some text here" does not cause a rejection. The smallest fix is to anchor the existing expression with ^ and $ so the entire input has to fit the character classes. I prefer this over rewriting the pattern or switching to Uri.TryCreate, because inputs that pass today and are fully made of allowed characters, such as "http://example.com/a?b=c", keep passing. The null/empty guard stays as it is. A test should assert that "some text here" is rejected and that the existing true case still holds.

In Coppa, the comment mentions days / 365.25. YearsElapsed now counts a year only once its anniversary is reached, so I am rewording the comment to describe that. The age check itself, >= 13 against DateTime.Today, does not change.